When a new DC application is created, two things are lost. First, if a consultation sets the application's performance indicator flag to "X", that flag never reaches the saved DCAPPL record. Second, a consultation with no letter of its own and none in the consultee's defaults should get the standard letter STDCN, but it is stored with no letter code. Both values need to be saved correctly.

At present the application is inserted first, and only then does generateConsultees run. Generating a consultation can set dcApp.PerformanceIndicatorFlag to "X", but the record has already been written, so PERFINDFLAG stays null in the database. The fix is to call m_session.UpdateObject(dcApp) right after generateConsultees, and only when the flag is "X". Moving the insert so it happens after the consultees are created is the other route, but it probably fails because the consultees need the application's key. With the condition in place, an application whose flag is untouched costs no extra write. This step sits inside the existing try, so if the update fails, the catch still rolls back the whole application.

The letter problem is a simple slip. In the fallback branch, STDCN is assigned to a local variable named letter, never to dcConsultation.LetterCode, so the default is dropped. I will assign it to the property and correct the comment to say which default applies to the letter and which to the time period. The time-period fallback to the application type default is not touched.

Tests should check three things. An application with a consultation has PERFINDFLAG = 'X'. An application with no site has the flag null. After the PARISHC DCCONLETT default is deleted, that consultation stores STDCN and still gets the 35D time period.